The tutorial tests only check each step on its own: a single step pausing with its hint, a single tap moving on, a scene switch. Nothing plays the tutorial arena the way a new player does, from spawning the player and the enemy through simple attack, evade, power attack, the kill and the final cutscene, and on to the main menu with tutorial progress saved. A break in the handoff between steps, or in the real character combat that drives them, would pass unnoticed. I want one end-to-end test that plays the whole tutorial with real characters and real input.

Right now TutorialTests derives from GameTest. Its constructor resets MessagesManager, the TimeScaleManager limits, the main-menu window stack and the RPGGOTransformsManager registry of RPG objects. Each test builds one tutorial step by hand and pokes it directly, so no test ever spawns characters or lets combat decide when a step ends. The evade, power-attack and kill steps can only move on when the character controller actually does those things, so a full run needs the real character stack.

CharacterTest is probably the base that sets up characters and the controller, so I'll derive from it. I'm assuming it already clears the RPG object registry, since the new test relies on GetAllRPG returning exactly two objects after spawning. I need to confirm that before I drop my own clear of _registeredRpgGOs. In its place I'll reset the static _human on TPCStaticActionListner. That one probably holds the player from an earlier test, and a stale value would send tutorial input to a destroyed object. Both points need a look in CharacterTest and the listener.

For the test I'll build the scene's chain of steps in a small helper: Simple, Evade, Power, Kill and Final, linked through _nextStep, with Final's next step set to null. The click-hint prefab goes on Simple and Power, the swipe-hint prefab on Evade, and Final gets a preloaded panel. The kill step gets a max time scale of 0.2 so that it runs in slow motion. If it paused completely the enemy could never die and the test would hang until it timed out. I'll add a TutorialSpawner with a player spawn point and an enemy spawn point 1.5 units ahead, turned 180 degrees so the two face each other and the first strike can land.

The input should follow what a player does, not call step methods. A Tap helper sends pointer down, up and click to every handler on the target object. That matters because the attack button now carries both the EventTrigger and a PowerAndSimpleAttackButton component. Evade is one frame of the Horizontal axis at -1 through CrossPlatformInputManager, then set back to 0. The power attack is a pointer down held until the kill step appears, then released. The kill step taps attack every 30 frames until Final shows. Every wait goes through EngineHost.RunUntil with a frame cap, so a broken handoff fails the test and doesn't hang it. The caps are 120 or 300 frames for each step, sixty seconds' worth for the kill, and ten seconds' worth for the scene switch.

What the test should pin down, in order:
- After the first step the spawner has made exactly two RPG objects.
- The attack button, joystick and score bar start hidden while the simple-attack step is active.
- Each step hands off to the next once its action is done.
- The final cutscene loads the main menu.
- After reloading GameData from storage with Unload, TutorialProgress equals 1, so the result must have been written to storage and not just held in memory.

Other open points: the shared ArenaUi fixture may need to expose its Init score bar and hint prefabs the way I use them here. The existing single-step tests should still pass under the new base class, but that is worth checking because CharacterTest may add setup they didn't expect.